With contributing comments turned on, a total such as OPEX for Q1 should carry an indicator and list the comments on the cells beneath it, e.g. RENT and SALARIES for January, each labelled with the cell it comes from. Today totals show nothing of the comments below them. A cube without a currency or frequency dimension must also keep working, not fail.

The form rendering code already marks the cells whose own crossing carries a thread (CELL_COMMENT), but nothing looks upward to the totals. The comment controller's getContributingCommentMemberidHashcode filters out currency and frequency by calling getCurrencyHierarchy() and getFrequencyHierarchy() and dereferencing dimensionDTO straight away. For a cube that lacks either dimension (the PLAN case), that probably throws. I'll make both lookups null-tolerant, falling back to -1. In the view, each render will clear the ancestor map, read book.showContributingComments, and for every lattice cell check which commented crossings roll up into it. A cell contributes when, in every dimension of the total, its member is the total's member or a descendant of it, and is strictly below in at least one. Those threads get filed under the total's hash, computed the same way the controller does it, and the total gets the CONTRIBUTING_COMMENT bit.

The test will add comments on RENT and SALARIES for January. It will tick the contributing box and select OPEX Q1, then expect a shape at C7 and both threads prefixed "Contributing:" with their member path. Deleting one has to update the list on reselect. Selecting a cell in a cube without a frequency dimension must still leave Add enabled, meaning no exception.